The store no longer builds: after a successful purchase it reports the purchase through the download manager using argument names (background, manual, silent) that the download manager's Download method no longer has. The purchase-success path needs to compile again and keep sending that report.

On PurchaseStatus.Success, StoreManager sends a PurchaseConfirmationEvent. It then queues an IapPhpDownload built from JigsawAnalytics.StringForStoreEntryPoint(StoreEntryPoint) and the IAP ID, calling Download with named arguments background: true, manual: false, silent: false. DownloadManager.Download now takes forceDownload, sendMetrics and showProgress, all optional bools, so those names do not resolve and the call fails to compile. I keep the same three values in the same slots by passing them positionally. That gives forceDownload true, which is what a purchase report needs: a file already at LocalDownloadPath is not read in place of the request. showProgress stays false, and sendMetrics is false, which has no effect anyway. I could write the new names instead, which would read more clearly, but the values and their order are the same either way.

Other callers may still use the old names and need a look. A test should confirm the project builds and that a successful purchase enqueues an IapPhpDownload with forceDownload set, so it is fetched from the network, not from the local file.